Guardian Fusion bullets are supposed to merge into one fused shot when two of the same owner's bullets meet, but they never fuse. Two Guardian Fusion bullets from one owner should combine as designed, so the spell behaves as intended.

The collision check decides whether the other bullet is a fusion partner. It requires that the other bullet is not null, not already fused, has the same owner, and has a unique_object_id equal to (int)MasterSpellList.GuardianFusion. That last comparison is probably the cause. A bullet's unique_object_id most likely comes from the bullet list, not the spell list, so this compares values from two different enums. Unless the two numbers happen to match, the test fails and Fuse is never called. The fix is to compare against MasterBulletList.GuardianFusionBullet.

Every other condition stays as it is. The moving bullet still takes both types while the parked one dies, so one pair makes exactly one fused shot, and the absorbed bullet still dies without effects. I should check the rest of the project for similar spell-id versus bullet-id comparisons.

A test should fire two Guardian Fusion bullets from the same owner into each other and expect exactly one fused bullet carrying both types. It should also check that bullets from different owners do not fuse, and that an already fused bullet does not fuse again.